There is no automated check that a report template saved from one project can be loaded into a fresh project and still produce the same report. Users rely on templates to repeat a report across projects, so a regression in saving or loading would go unnoticed. The wanted outcome is a test covering that round trip from template save to shown report, including the values that appear in the sheet.

The report tests already build a Vehicle Trips report through the `VehicleTripsReport` helper and check its CSV and tab-delimited export. Template save and open, through `mnuTemplateSave` and `mnuTemplateOpen`, are not exercised at all. I'll write the template next to the sample list so it is a real file on disk. Then I'll open a second, separate project with `ProjectTests.NewProject` on the "NetLink" sample, so nothing from the first form's state can leak across. The file dialogs are driven the same way the other tests do it, with `Act` and `Pick`.

After opening the template, the test should check the things the template is meant to restore. The data point box's first item should read "Vehicle Trips", and `linkBox` should hold 4 links. Then I'll select view index 2 and press `showBtn`. The rebuilt sheet has to match the known numbers: a " 173.67" average in the first period, which agrees with the export test, plus the "900-1800 Sec" header and "  10.82" in a later column. Checking specific cells catches cases where the layout or periods load wrong, not just cases where loading throws.